After an attack battle, the result window divides the bonus experience shown for max-level heroes by every deployed hero, max-level ones included, so the figure comes out too low. It should be the average gain of the deployed heroes who are still below max level.

Right now averageBonusExp is totalExpAddValue divided by deployedHeroObjectKeys.Count, truncated to an int, and only when at least one hero is deployed. Max-level heroes gain nothing, yet they still count in the divisor, which drags the average down. That average is the very value those max-level heroes display, so the number they show is wrong. The code already tallies maxLevelHeroCount but never uses it in this calculation. The fix is to divide by the deployed count minus maxLevelHeroCount. I keep the truncation and I don't recompute the total.

The guard has to become "deployed minus max-level greater than zero". If every deployed hero is at max level, the divisor would be zero. In that case averageBonusExp stays 0 and no division happens. The other window that computes maxLevelHeroExpUp the same way gets the same correction, so both screens stay consistent. A test should check three things. First, 10 experience over three non-max heroes plus some max-level ones shows 3. Second, all heroes at max level shows 0 with no error. Third, with no max-level heroes the result is the same as before.